The test suites for web data and for the xLua wraps each build their own harness. Each has its own way to set up a data folder, write a hall Lua script, start and stop LuaManager, and, for web tests, run an HTTP echo server. The copies have already drifted: one saves and restores the data path and hot-update flag by hand, and the other goes through the shared data-folder setup. The shared test host should offer these pieces once, so each test file states only what it checks and new tests don't copy the boilerplate again.

Today the shared test host gives a fresh data folder, a free port, and a StaticServer that serves files under a root it is given and answers 404 for anything missing. Other needs live in the test files. The xLua tests have RunHallScript, which makes a temp root, writes T.lua under AssetBundle/hall/Lua, swaps Application.dataPath and AppConst.IsUseHotUpdate by hand, and restores them in a finally. The web tests have WithLua, which does much the same through NewDataFolder, and a private EchoServer that is really a second HttpListener loop. These are two copies of one harness and two copies of one server loop.

I'll add WithHallLua to the host. It uses NewDataFolder for the data path instead of setting it by hand, turns hot update off, and writes T.lua. It then creates the "GameManager" object, runs an optional scene callback so a caller can add managers such as WebDataManager first, adds LuaManager through AppFacade, starts it, and passes DoString("T") to the body. In a finally it shuts Lua down and resets FrameLoop. The old xLua helper also reset FrameLoop before starting, and I probably don't need that if the fresh-state setup that NewDataFolder is part of already covers it. That still needs a look. The old helper attached LuaManager straight to the GameManager object instead of going through AppFacade, so I should check that the xLua tests still find what they expect. The web tests read their script as "Web.lua", so they move to T along with the rest.

For the echo server, I don't want a second listener class. StaticServer only needs a hook for paths with no file. I'll make root optional, defaulting to a new temp folder from a small Temp helper, and take an answer callback that defaults to setting status 404, so current callers behave exactly as before. The server still closes the response after the callback, so the echo callback no longer closes it itself. I'm also adding a Listen helper that records "name args" for GlobalDispatcher events, because event assertions are the next thing the tests repeat. WithHallLua needs the XLua using for the LuaTable in its signature.

The web tests then use the shared server with an echo answer, and their WithLua becomes a thin wrapper over WithHallLua. The xLua tests call WithHallLua directly. Tests should confirm that a missing file on a plain StaticServer still gets 404, that /status/n and the echo line come through the callback, and that both Lua suites still pass after leaving their local harnesses.